The Main page of the home controller is a bare view. It gets no data, so it cannot show the signed-in user, online and user counts, projects, cache size, system information or the menu tree with shortcuts. The landing page should show all of this. Its menu should list only the current project's menus that the user has rights to, and only shortcuts that point at them. That way a restricted user never sees links to pages they cannot open.

Right now Main just returns View() with no model, so the page has nothing to render for the user, the stats or the navigation. The HomeDto type under Models is probably where these fields live. I fill it with the current user from AuthenticateConfig.AuthenticateUser and CacheHelper.GetUser, plus the shortcut list, the online count, the user count, the project list and its count, the cache count and a SysInformation built from HttpContext. The menu is the delicate part. I load the enabled menus through GetEntitysAll(true) under a synthetic root. Then HideNoRightsEntitys prunes that tree, and the shortcut list with it, against the user's rights from GetRightsByUserID. Super managers keep everything. I let the existing entity method do the pruning rather than filtering in the controller, because it already knows how to walk the tree and drop shortcuts.

If nobody is signed in, the user is null, so isSuperManager is false and the rights list is empty. Nothing should then be shown. The menu loader also needs to skip soft-deleted rows, so its query adds IsDelete=0 next to ProjectID. A test should sign in as the admin and check that the user name and both counters appear and that every link opens. It should also check that a user whose role holds only the 角色管理 right sees that menu but not 用户管理 or any link to MisUser/Index.